Swapping ship parts breaks the ship in several ways. Asking for part 0 ("none") on the side cannons or the paddles throws an error, and the cannons already fitted are lost. Fitting a new rudder twice deletes the left and right rudder mounts, so later rudder changes have nowhere to attach. In the refit room, changing paddles leaves the old pair in place next to the new one. Removing the selection highlight blanks the hull, sails, cannons and CSP instead of restoring their own look. Part changes should be repeatable, "none" should leave the ship as it is, and the highlight should come off cleanly.

In `ChangeCXP` and `ChangePJP`, an id of 0 only waits for the end of the frame and then carries on. `ChangeCXP` goes on to clear `Ship_CXP_Point`. Both then look up `LocalData.EquitTempleteDataArray[0]`, which is probably not a valid entry, since the new test watches the log for `KeyNotFoundException`. The wait suggests someone meant "skip", but the coroutine never returns. The simplest correct reading is to end the coroutine at once with `yield break`, so "none" leaves the current part and id untouched. Skipping the lookup and clearing the mesh instead is an option, but the test expects `CXPid` and `PJPid` and the cannon object to survive, so an early exit is the behaviour I want.

In the rudder change, `Ship_XZP_Point_Right` and `Ship_XZP_Point_Left` are emptied with a foreach that destroys every child once there is more than one. Those transforms also hold the mount nodes themselves, probably the ones named "R" and "L" that `XZP_Right_Point` and `XZP_Left_Point` refer to. The first swap therefore works, but it deletes the mounts, and the second swap has nothing to attach to. I will skip children named "R" and "L" and destroy everything else. Reparenting the model under a separate holder would be cleaner, but it would touch prefabs and every other place that reads those points. The name check keeps the fix inside this file. After two changes, the right point should again have exactly two children: the mount and one model.

In the `GameState.Task` branch of `ChangePJP`, new left and right meshes are instantiated without removing the old ones, so each change stacks another pair. I will destroy `PJP_mesh_Left` and `PJP_mesh_Right` before rebuilding them. On the very first call these fields may still be null, so I need to check that destroying a null reference is quiet in this Unity version. After two changes in the refit scene, the test can count exactly two `PJP_0` objects.

For the highlight, `ShipDefaultMaterial` currently assigns `null` to each renderer's `material`, which leaves the pieces unmaterialled rather than restoring them. Reloading the material from the prefab is awkward because the parts change at runtime. Instead, I will remember each renderer's `sharedMaterial` the first time `ShipChangeMetaril` runs and put those back when the highlight is removed. I only capture while the saved array is null, so a second highlight call does not record `jihuomat` as the "original". The restore does nothing if there is no saved array, and it clears the array afterwards. That way a part swapped in between highlights gets its fresh material captured next time. The capture uses LINQ's `Select`, so the file needs `System.Linq` imported if it is not already. Like the existing method, this assumes all four meshes exist and have a first child with a `MeshRenderer`.

Other things change alongside this. The test scene gains `_show` prefabs with a mesh and an animator so the refit room can build, and `BuildShip` takes a player type. In `PlayerBattle_ship`, the VR camera assignment is guarded so a null `VRCamareTransform` does not throw.

Tests should cover four things. First, calling `ChangeCXP(0)` and `ChangePJP(0)` logs no lookup error and leaves the cannons and ids unchanged. Second, two rudder changes keep both XZP points alive. Third, refit-room paddle swaps do not accumulate. Fourth, after highlighting, the hull renderer shows `jihuomat`, and after `ShipDefaultMaterial` it shows its own material again.